ProjectHierarchy has fallen out of step with the code around it. The base hierarchy class and the running-document cache that ProjectHierarchy delegates to have renamed the members it overrides and calls, so the class no longer builds against them. The hierarchy needs to line up with those current names again, with no change in behaviour: the remote file access manager, text buffer and document lookups, save handling and the text lines snapshot should all keep working as before.

Today ProjectHierarchy overrides a property named ConfigurationStore to hand out the manager's IRemoteFileAccessManager. Its text-buffer members forward to m_TextBuffers through GetBuffer, GetDocumentData, OnDocumentSaved and GetTextLines. The base class and the cache probably no longer have these names, and that is why the build fails. Other parts of the same reshuffle are already moving: ProjectHierarchy now holds a HierarchyItemInfo and a RunningDocumentCache and exposes ItemInfo. The property override has to become HierarchyRoot, still returning m_Manager.GetRemoteFileAccessManager(). The calls have to become GetEditableBuffer, CreateDocumentEntry, CloseBuffer and OpenTextLines, with the same arguments in the same order: the file locator, the create flag, the new path on save, and the out id.

I keep this to renames and do not wrap the old names in shims. Keeping both spellings would leave two ways into the cache and mislead the next reader. Two names need a closer look, though. The cache method called after a save is now CloseBuffer, and I still need to check that it does what OnDocumentSaved did: rename or re-key the buffer to newPath rather than drop it. Otherwise a buffer that is still open after "save as" could be lost. I also need to confirm that OpenTextLines with create set to true still returns existing lines rather than making a second copy. A test should save a document under a new path and then fetch its buffer again, expecting the same buffer. It should also check that ReadFileText and the lines collection still reflect unsaved edits.